When the Kolex configuration file declares its own encoding (for example UTF-8), adding an installation loses or garbles the ones already there, such as "Sklep łąka". Existing installations should be kept intact. Callers of the generic XML deserializer should also get the encoding they ask for.

The declaration-sniffing code splits the matched declaration on double quotes and looks for a piece equal to "encoding=". In a normal declaration like version="1.0" encoding="utf-8", the piece before the value is " encoding=" with a leading space. The exact comparison never matches, so the declared encoding is never picked up and kodowanie keeps its default. Trimming each piece before comparing is the smallest fix. It also keeps the existing strArray[i + 1] lookup for the value, so I don't have to rewrite the regex or the splitting. The generic DeserializeXML<T> has a related problem: it ignores its kodowanie argument and always passes "Windows-1250". It should pass the argument through, and that still defaults to Windows-1250.

A test should write a Konfiguracja.xml that declares utf-8 and contains Polish characters, then run KolexDodajInstalacjeModule with a new name. It should assert that the module succeeds and that the resulting names are exactly "Sklep łąka" followed by "Sklep". I still need to check the other callers of DeserializeXML<T> that pass a non-default encoding, because their behaviour changes.